When the loader is asked for a strongly named assembly, it still accepts whatever file sits at the given path, whether or not that file carries the expected public key token. A strongly named request should refuse an assembly with the wrong or missing token, so callers never silently get an unexpected build.

Today the helper builds an AssemblyName from fileName and, when stronglyNamed is set, stamps it with PublicToken. It then ignores that name and calls Assembly.LoadFrom(fileName). So the stronglyNamed flag has no effect on what comes back. One fix the code seems to suggest is to pass the built name to Assembly.Load. But Name holds a file name, not a simple assembly name, and Load would resolve through probing rather than the path the caller gave. So I keep LoadFrom. After loading, I compare the loaded assembly's GetName().GetPublicKeyToken() against the built name's token with SequenceEqual, and throw a FileLoadException that carries fileName when they differ. That exception type matches what callers probably already expect from a failed load.

An unsigned assembly reports an empty token, so it fails the comparison and throws. The non-strong path returns the loaded assembly just as before. The mismatched assembly has still been loaded into the domain before the throw, and it cannot be unloaded. Callers of this helper still need a look, in case any of them pass stronglyNamed for files that are not actually signed. Tests should pin down three cases. A matching signed assembly is returned. An unsigned or differently signed one throws FileLoadException when stronglyNamed is set. Either kind loads normally when it is not set.